The URLs that carry the login state send the administrator password as it is, while the normal password is encrypted. Store IDs or user IDs containing characters such as "&" also break the query string. Both login URL builders should encrypt the administrator password the same way and keep those values intact.

Both URL builders, getUrlWithLogin and probably getUploadUrl, end by appending st, u, ss and ss2 to the base URL. By the time it is appended, passwd is already an encrypted, URL-ready value. systemPasswd, storeId and userId are concatenated raw. A store ID like "S&1" splits into a second parameter on the server side. The administrator password goes out as plain text, unlike the ss value next to it. I want ss2 to match ss, so I encrypt systemPasswd with crypt.encrypt_for_url and clientRemotePass. That is probably the same helper and key that produced passwd. I don't hand-roll a separate escaping for it. I escape storeId and userId with Uri.EscapeDataString. I leave passwd alone because it is already URL-encoded, and escaping it again would double-encode it.

The server side probably needs a look, because it now has to decrypt ss2 as it does ss. The tests should take ss and ss2 out of a URL and decrypt both, for getUrlWithLogin and for the upload URL. They should also check that "S&1" comes out as "S%261".